A sync test spells out `System.Xml.Linq.XElement` in full on both sides of a declaration. This makes an already long assertion block harder to read. The test should read like the rest of the file, which pulls namespaces in at the top, with no change in what it checks.

The test runs `Program.Main` with "sincronizar" and "1" and checks that `db.Sincronizada(1)` equals 1. It then parses the document the fake service received for RUC 210000000012 and compares the Adenda, CorreoReceptor and FEQRLink elements against strings that carry XML-special characters. The parse line names `System.Xml.Linq.XElement` twice, while the file already brings namespaces like `System.Text.RegularExpressions` in with using directives.

I'll add a using for `System.Xml.Linq` next to the others and shorten the declaration and the `XElement.Parse` call. I'm not switching to `var`, because that would hide the type the assertions depend on. `Element(campo)` and the string casts keep resolving the same way. One thing still needs a look: whether any other name in the file clashes with the new namespace import. The test's behaviour and expected values stay as they are, so no new assertion is needed.